The scene-building code for the game's UI sizes several arrays with a literal count and then loops over them with a second, separately typed copy of that same number. This happens for the general panels, the level buttons and their stars, the large-image transition layers, the hint and answer letter slots, and the selectable letters. If anyone changes one of those counts, such as the number of levels shown in a pack grid, the loops and companion arrays silently drift out of step. We want each array's size to be stated once, so that a resize can't break the scene.

In the scene builder, each UI collection is created with a hard-coded size and then filled by a loop whose bound repeats that literal. panelGeneral is allocated with 5 and looped to 5. botonesNiveles and estrellasNiveles are both allocated with 30 and looped to 30. imagenGrandeTransicion uses 2 twice, huecoLetra and letraPista both use 27, and letrasElegibles uses 21 twice. Nothing is wrong at the moment, but each count lives in two or three places. If someone edits only one, the result is either an IndexOutOfRangeException while the scene is built or trailing null slots that break the game later.

The smallest fix is to keep one literal per collection and derive everything else from it. Loops go to the array's own Length. Paired arrays, estrellasNiveles next to botonesNiveles and letraPista next to huecoLetra, take their size from their partner's Length, since each index in them refers to the same button or slot. I could pull the counts out into named constants, but the arrays already carry their sizes, and using Length keeps the change local without adding new names. The huecos block is different. It walks 3 rows, builds the slots row by row, and fills objetoGuion for rows below 2. Its row shape is geometric, not just a count, so I leave it alone. Someone changing 27 still has to keep it consistent with the row layout by hand. The same goes for nombresPanel, which has to keep one name per panel.

Behaviour should not change at all. The same objects come out with the same names, in the same order and under the same parents. A useful test builds the scene and checks that every array is fully populated with no nulls, and that estrellasNiveles matches botonesNiveles in length and letraPista matches huecoLetra. A second check resizes botonesNiveles, rebuilds the scene, and confirms it still completes.